Building the cumulatives-against-time table for a composition profile does not work today. The date case reads each step's date through the wrong member, so it fails to compile or reads the wrong thing. Column 0 should hold the OADate of each step's date, because this is the default time index.

In Populate, the ftOADate case loops i from 0 to p and sets itsValues(i, 0) to .Item(i).ToOADate. The other cases fill column 0 from .ParentDbProductionProfile cumulatives. DatabaseCompositionProfile creates CompositionAsXYFns with IndexVariable set to ftOADate and calls Populate(Me), so this date branch is the one that runs by default. The object in the With block probably does not expose its step dates through a default Item indexer. If it has one, that indexer probably returns something other than a Date. The step dates belong in its Dates collection.

I will read .Dates(i) instead. I will not take the dates from ParentDbProductionProfile, because the composition profile's own dates should line up with the rows that p counts. One thing still needs a look: that Dates has at least p + 1 entries, so the loop bound matches. Other files are moving to the current enum and member names at the same time, and this change fits with them. A test should populate a profile with the ftOADate index and check that every column-0 value equals Dates(i).ToOADate.